When an IR AC gateway is read, the number of AC units requested on page 1 comes from the model's stored count rather than from the AC count the user has just typed on the form. If that stored value is stale, the read skips units or asks for the wrong ones. Reading should fetch exactly the typed number of units, never more than the device supports.

Today DownloadIRACCInfoFrmDevice rebuilds myAC on page 1 by looping i from 1 to Count and sending ReadACOpcode once per unit. Count is whatever the model already holds, probably from an earlier read, an upload or a default. So after the user changes the count on the form and reads, the loop still uses the old number. The form-level test needs this to work: type 2, save two remarks, clear myAC, read again, and get both remarks back. I want the caller to pass the count in. I will add an intACCount parameter and loop to Math.Min(intACCount, MaxACCount), so an oversized entry cannot request units past the device limit. A zero or negative count sends no requests at all. Progress reporting uses i * 50 / intACCount. With a zero count the loop never runs, so that division is never reached.

The signature change affects every caller. In the device-family table, the IRACC Read lambda already receives n1, so it forwards n1 as the count. I still need to confirm that the form puts the typed txtCount value into n1. The gateway tests and the IRACC round-trip test call the method directly, and each now passes 1 to match its single uploaded record. The new form test should check that both typed remarks, Office and Lobby, come back in order, and that iracc.Count is 2 after the read.